The business trip request table class does not build. Its chain-of-command helper expects delegate types that match the signatures of the methods it wraps, and those types are never declared on the class, so the record's extension points cannot be bound. This covers its validation checks, workflow-state update, company lookup, amount calculation and the static cycle-category check. The companion business trip request services class has the same gap. The class should compile again so that extensions on business trip requests run, and callers should see no change in how any existing method behaves.

Right now the partial class `DRABETROBusinessTripRequest`, which derives from `Microsoft.Dynamics.Ax.Xpp.Common`, opens straight into the nested `DRABETROBusinessTripRequestCoCHelper` class. Nothing comes before it. The helper exists to route calls through chain-of-command wrappers, and for that it needs a delegate type for each wrapped method's signature. Those types are not declared anywhere on the outer class. The names the helper probably refers to, `bec`, `bdj`, `bfe`, `bgk`, `bdv` and the rest, are unclear, but they have to resolve exactly as written. Until they do, this part of the application does not compile.

The fix is to declare those delegates as public nested types on `DRABETROBusinessTripRequest`, just above the helper. That is where the helper will look for them. It also matches what I'm doing in `SDSBusinessTripRequestServices`, which gets its own block of nested delegates at the top of the class. I could switch the helper to generic `Func`/`Action` types instead, but then I would be rewriting the helper and every reference inside it. Declaring the missing types leaves the helper as it is and keeps both classes built the same way.

The signatures are where this can go wrong, so I have to match each one exactly. Most of the delegates take only the record and return `bool`. Those are the validation and check methods. The rest need care:

- `bdj` returns `System.Boolean` instead of `bool`. They are the same type, but I'll keep the spelling as the helper expects it.
- `bex` takes the record plus a `DRABETROBusinessTripType`.
- `bdm` takes the record plus a string.
- `bfe` is void and takes the record, a `long`, an `SDSWorkflowState` and a `bool`. This is probably the workflow-state update.
- `bfp` returns `CompanyInfo`.
- `bfx` is void and takes two `DRABETROBusinessTripRequest` records. It is probably an init-from or copy method.
- `bgk` maps a `decimal` to a `decimal`.
- `bgq` and `bgr` return strings.
- `bdv` has no record parameter at all. It takes a string, an `SDSBTCycleCategory`, a `long` and two `Microsoft.Dynamics.Ax.Xpp.AxShared.Date` values, so it must match a static method.

If any parameter order or type is wrong, the compile fails again or a wrapper binds to the wrong method.

This class is not the only thing that needs work. `SDSBusinessTripRequestServices` gets its own delegates, including the per-diem, lookup and pending-workflow signatures. Several data contract classes now use `CompilerElementType.Class` in their `CompilerTypeAttribute`, and one services method is renamed. Some attribute blocks come off `SDSBusinessTripRequest` and `SDSExcuseRequestDC`. I still need to check that every delegate name the helpers reference is declared exactly once across the partial class files. A duplicate in another partial file would clash.

The first test is that the whole model compiles. After that, a test should call a few wrapped methods through the helper and confirm they return what they returned before. That means one of the bool validators, the decimal calculation `bgk`, the company lookup, and the static cycle-category check with two dates. I would also check that the void workflow-state update still writes its state, and that an extension on one of these methods actually gets invoked.